The tunnel runtime service is meant to run hev-socks5-tunnel, but it still fetches and looks for the xjasonlyu tun2socks build. It queries that project's latest release, downloads the Windows amd64 tun2socks archive, and expects tun2socks-windows-amd64.exe. Progress and error messages also say "tun2socks". Please make provisioning fetch, unpack and find the hev-socks5-tunnel Windows build, and make the messages name it. The installer-seeded Tools\tun2socks folder must keep working as it does now. As things stand, the service may install and report the wrong engine.

HevSocks5TunnelRuntimeService resolves a runtime folder under the app's roaming data, plus a bundled source path to tun2socks-windows-amd64.exe under Tools\tun2socks. GetExecutablePath reports the runtime as present only when tun2socks-windows-amd64.exe exists there. When it is missing, provisioning first copies any bundled files from the source tree and returns if IsRuntimeReady passes. Otherwise it calls GetLatestReleaseAssetUrlAsync. That method queries the latest release of xjasonlyu/tun2socks and looks for the asset tun2socks-windows-amd64.zip; provisioning then extracts it to a temp folder and searches for that exe, falling back to any tun2socks*.exe. Despite the class name, every piece of this targets the other project.

The fix is to point the release lookup at heiher/hev-socks5-tunnel and match its Windows asset, hev-socks5-tunnel-win64.zip. The exact executable name then has to come from one place. I'll build it from EngineTag + ".exe" in three spots: the bundled source path, GetExecutablePath, and the extraction search. The wildcard fallback becomes EngineTag + "*.exe". I still need to confirm that EngineTag's value is exactly the base name of the exe inside the hev archive, probably hev-socks5-tunnel. If it isn't, the primary search falls through to the wildcard and GetExecutablePath never finds the copied file. The user-facing strings should say hev-socks5-tunnel as well: the copied-from-source message, the "Resolving latest" message, and the three exceptions.

I'm deliberately not renaming the Tools\tun2socks folder or the bundle component. The installer seeds that path, and a rename would break existing and fresh installs alike. I'll leave a short comment explaining why the old folder name stays. Likewise I'll keep the temp archive and extract names, which still carry a "-tun2socks-" fragment. They are internal scratch paths, and changing them gains nothing.

One edge case is machines that already have tun2socks-windows-amd64.exe in the runtime root. After this change GetExecutablePath returns null for them, so the service re-provisions and drops the hev files alongside the stale exe. That seems acceptable, though a cleanup could come later. Another case: if the installer's Tools\tun2socks folder still holds the old binary, the source-tree copy succeeds but IsRuntimeReady fails, and the code correctly falls through to the download. The hev Windows archive probably ships supporting DLLs next to the exe. The existing loop already copies every file from the exe's directory, so those should come along.

Outside this file, whatever launches the executable needs a look. hev-socks5-tunnel is probably driven by a config file rather than tun2socks-style command-line flags, so the launch arguments may no longer fit. The installer payload should also be checked so that it seeds the hev binary under the expected name.

A test should pin down four things. Asset selection must pick hev-socks5-tunnel-win64.zip, matched case-insensitively, from a release metadata payload. It must throw when that asset is absent. GetExecutablePath must return a path only when the EngineTag-named exe exists. Extraction must find the exe when it is nested in a subfolder, and use the wildcard fallback when the name carries a suffix.